When a matrix is converted to a table for display, the main value columns show float-to-double widening artefacts: a stored 0.134 appears as something like 0.13400000333786. Users see noisy numbers. Main values should display exactly as they were entered, while numeric columns keep their double values.

The table-building loop in PerseusLib.Forms copies each main value with cells[k++] = mdata.Values[row, i]. The main values are held in single precision, but this read evidently hands back a double, so the cell boxes a widened float. The grid then prints the full double representation, and the float's binary approximation of 0.134 surfaces as trailing digits. Numeric columns come from NumericColumns and are genuine doubles, so they are not affected. My fix is to cast the main value back to float before boxing it. The displayed text then reflects the stored precision. I'll leave numeric columns as they are. I'll also add a short comment, because an explicit narrowing cast looks like a mistake otherwise.

This changes the runtime type of the main-value entries. Consumers that compare or format them may now see float instead of double. In the test, the expected main-value entries become 1.5f and 2f. The Score column stays 7.0 and 8.0 as doubles, and the string columns are unchanged. That pins both the type split and the values.